The main window can go into full screen from the View menu, but it cannot come back out. Choosing the menu item again does nothing useful. A window that started in full screen, because full screen was saved from the last session, has nothing to return to either. I want the same menu item to switch full screen on and off. Leaving full screen should restore the border, window state and size the window had before. If it started in full screen, it should come back as a normal, resizable window at the saved location and size. The connection-check and quick-connect helpers still only throw "not implemented", so they need real implementations too.

The helper class nested in `Misc` that handles full screen keeps a reference to the form in `_form`, along with `_savedBorderStyle`, `_savedWindowState`, `_savedBounds` and a `Value` flag. `EnterFullscreen` switches the form to the normal state, stretches it to the bounds of its screen and sets `Value` to True. I take its Boolean argument to mean "record the current state first", but that is an inference. Nothing ever reverses this, so the menu item can only go one way. I'll add a way out and a toggle that picks a direction based on `Value`. The toggle passes True to `EnterFullscreen` so the state is recorded each time the user goes in from the menu.

The awkward case is a start in full screen. Nothing was recorded then, so `_savedBounds` is empty. In that case I fall back to a sizable border, the normal state, and a rectangle built from `My.Settings.WindowLocation` and `My.Settings.WindowSize`. The restore order matters. The form has to be put into the normal state before its bounds are assigned. Otherwise a window that was maximized would take the rectangle as its maximized bounds, not as its restore bounds. Only after that do I reapply the saved state. If the saved size is still empty, for example because the settings hold no size yet, I skip setting the bounds so the form doesn't collapse. At the end `Value` goes back to False.

`Misc` also becomes `Partial`, and the "Later issues" stubs leave this file. `validateConnectionList` and `getHostname` get real bodies in a separate part of the class. `validateConnectionList` now takes a `List(Of ConnectionInfo)` where the stub took an `Object`, and keeping the stub would leave a second overload beside the new definition. The other stubs also go from here: `postMessageToPuttyInstances`, `checkIfIsWslConnection`, `collectBinaryInfo` and `handleChocolateyShims`. I still need to check that every one of them is defined in another part of `Misc`, or the callers will stop compiling. The region itself stays, empty.

Tests should pin these down:
- Toggling twice returns the form to its original border, state and bounds, and `Value` flips each time.
- Starting with the full-screen setting on and then toggling gives a sizable, normal window at the saved location and size.
- A window that was maximized before full screen comes back maximized.
- `validateConnectionList` returns Nothing when every connection passes.
- It returns the failure dictionary for a missing host, and for a port outside 1 to 65535 or one that isn't a number.